The PDF export tests no longer compile. PdfExportHelper.WritePdfCompleteFileAsync renamed its timeout parameter, so the calls that still pass it by the old name, timeoutMilliseconds, fail to build. Update the callers so the locked-file export checks build and run again, with their behaviour unchanged.

Two tests call PdfExportHelper.WritePdfCompleteFileAsync with the named argument timeoutMilliseconds: 10000. The first writes the file with a producer stream that is held open. The second writes while the destination is held open for reading. The helper now calls that parameter completionTimeoutMilliseconds, and C# binds named arguments by name, so both calls break the build. I rename the argument at both sites and keep the value at 10000. The tests still check what they checked before: export.IsCompleted stays false while a partial file is being written, and a locked destination is not overwritten and still reads as Previous.

I keep the argument named rather than passing it by position. The name makes the meaning of the bare 10000 clear, and a later reordering of parameters would then still bind to the right parameter instead of binding silently to the wrong one. Other test files are getting the same kind of updates to renamed constructor parameters, so this is one catch-up across the whole suite. Before I finish, I should check for any other callers that still use the old name.